The first call to GetIdleValue after startup returns a wrong idle figure. The new counter's first reading carries no real rate, and because the method takes the lower of two readings, that empty first value wins. The first CPU/idle measurement should reflect actual load.

GetIdleValue lazily creates a static PerformanceCounter for "% Idle Time" on "_Total". It reads NextValue, sleeps for the given span, reads NextValue again, and returns the smaller of the two, on the idea that the lower idle reading marks the busier moment. A rate counter needs two samples before NextValue means anything. On a counter that was just constructed, the first call gives no rate, probably 0. The min then picks that meaningless value, so the first measurement reports near-zero idle. GetCPUUsagePercent, which probably derives from this, then reports near-full load.

My fix is to note whether the counter was created during this call. When it was, I return only the second reading. Later calls keep the min-of-two behaviour unchanged. I could prime the counter with an extra throwaway read right after creating it instead, but that read would sit right before val1 with no interval between them. Skipping val1 on a fresh counter is simpler and still uses the full sleep span. A test should check that the first call returns val2, and that later calls still return the lower of the two values.